The wave-type enum that says which library a training-plan stage draws from now uses the Chinese database names (雷达数据库, 通信数据库, 导航数据库, 脉冲流数据库) instead of the old English-style members. The main UI code still refers to the old members, so it no longer builds against the shared wave and timing libraries. It needs to use the current names, with no change in behaviour.

In this file the wave-list refresh switches on each stage's WaveConfigType and fills item.PWaveList from paramHGroup, paramRGroup, paramTGroup or paramPGroup. It matches on EnumDaohang, EnumRadar, EnumCommunication and EnumPulseFlow. The "add plan" path also builds a first ParamTimingDataItem with EnumRadar before calling DBTimingLibOperation.Dbo.AddTimingGroupInfo. The timing library and its tests now spell these members 雷达数据库, 通信数据库 and so on. The tests even add a first stage exactly the way the add-plan path does. So the old names are the only thing that does not match.

I am renaming the references in place and keeping the mapping as it is: 导航 to the H group, 雷达 to R, 通信 to T, 脉冲流 to P. I am not adding an alias or a translation layer. The timing layer reads the stored value as an int and casts it to EnumWaveConfigType. So names do not matter to saved data as long as the numeric values of the members have not moved. I still need to check that in the enum's definition. I also need to search the rest of the project for leftover old member names, for example in XAML bindings, converters, or code that turns the enum into text. A test should pin down that a plan created with a default radar stage reads back as 雷达数据库 with the right WaveId. It should also check that a stage inserted as 通信数据库 keeps its type and order after an update.